In the end-of-level reset code, the local variables are named `p`, `q` and `mc`, and they hide what they hold (the main camera, the player and the move controller). That makes the respawn sequence hard to follow. Locals there should be renamed so their roles are obvious. Behaviour stays exactly the same.

In this reset routine of EndUIStatistics, the object found by the "MainCamera" tag sits in `p`, which is then moved to CameraTrans's position and rotation. `GameCtrl.Player` sits in `q`. From `q` the code gets SpawnAtCheckpoint, assigns CheckPoint, calls OnSignal, and then gets PlayerMoveController to call Start by hand. The single letters make a reader keep track of which object is which. The ordering comments about the checkpoint and the manual Start call make the sequence clear, but they don't fix the names. I'm renaming `p` to `mainCamera` and `q` to `player`. I'm keeping `spawn` and `mc` because they already read as the component they hold.

This is purely a rename. The order of operations, the checkpoint assignment before OnSignal and the Start call all stay as they are. Other scripts get the same treatment for misleading locals, such as Health, the bullet scripts, TransferGate, RegenerateSpeed and WeaponIndex. The only check I need is that the project still compiles and that the new names don't shadow any field in this class.